The flat verdict collects frame IDs from the batch array and from non-rejected frame contexts, but all three collection points use the wrong accumulation helper. The resulting ID list may be wrong, which undermines trust in the verdict. All three places should record IDs the intended way.

Right now each entry of `array` and the `Id` of every non-rejected `flatFrameContext` in the two later loops over `contexts` go through `sc(hashSet, list, ...)`. The names `sc` and `sa` are unclear. Both take the same `hashSet` and `list` pair, so I expect they differ only in how an ID gets recorded, probably around deduplication or ordering. The fix is to call `sa` at all three sites with the same arguments. Everything around the calls stays as it is: the `IsRejected` check still skips rejected contexts, and the boundary check that decides the verdict from a single batch is untouched. I prefer switching the call sites over rewriting `sc` itself, because `sc` may be used elsewhere with behaviour that code relies on. I still need to check its other callers and the related changes in other files.

A test should feed a night where the same ID appears both in the batch array and in the contexts, and include some rejected frames. It should then pin down the exact contents and order of `list` and `hashSet`, plus the verdict on both the boundary and non-boundary paths.